When the server sends back the cards drawn from a lottery pack, the lobby client only logs how many there are, and nothing else happens. The player never sees the pack opened or the cards revealed. The darkroom screen should open the pack and show the drawn cards.

Right now ScGetLotCards in LobbyServer just calls Logging with the length of the ids array. The card IDs the server returns are dropped, so the darkroom has nothing to reveal. The darkroom already has OnPackOpenButton on DarkroomController, reached through its Instance, so the handler can pass the results there. That is better than having the network layer build any UI of its own. The server sends plain ints, and the controller probably wants card models, so I convert each id with Array.ConvertAll and Unlight.Models.Card.ID. I still need to check that Card.ID gives back a card for every id and that `using System` is in scope for Array.

The reply may arrive after the player has left the darkroom. In that case Instance is null, and I skip the call instead of throwing. A test should register an avatar, open the darkroom, draw a pack, and assert that the opened pack shows exactly the returned cards in the same order. A second test should leave the darkroom before the reply comes and check that nothing throws.